Filtering vehicle unavailability records by unavailability type, vehicle category or specific vehicle fails. The generated SQL query is malformed as soon as any of these optional filters is set, so only the unfiltered date-range search works. The optional filters should combine correctly with the date-range condition and return the matching records.

The where clause starts with an AppendFormat that compares INTERVALSTART and INTERVALEND against the validated end and start values. It ends directly with the validated start value, with no trailing space. Each optional filter then appends text that begins with "and" with no leading space. So with tipoindisp set, the SQL ends in something like the start value (as formatted by ValidateValue) glued straight to "and lp_indisponibilita_mezzi...". With two or more filters, the integer from MDBUtilities.ToInt runs into the next "and" as well, for example "5and". That breaks the query or changes its meaning.

I prefix each optional fragment with a space instead of adding a trailing space to the base clause. That way each fragment stands on its own whatever comes before it. Any other code that appends to filtroSQL below these filters probably needs the same check. A test should build the query with no filters, with each filter alone, and with all three. It should confirm that every "and" has whitespace on both sides and that the query runs and returns rows matching the given type, category and vehicle id.